The edge zones are too small for knockback. A player hit hard toward the edge flies through the narrow zone and out the other side before the hit ends, so the zone never blows them back into the level. The zones, and the ground under them, should be large enough that a fully knocked player is still inside when the hit ends. The job tests should cover that case.

Right now the edge-zone test has blue jump, drift left over the left zone and then drop into it, waiting until blue is incapacitated. That only covers a player wandering in. The real problem is a player being hit into the zone. Each zone spans 12 units around x ±28, at ground height, from 8 inside the ground's end to 4 past it. That is too narrow and too low for a full-strength knockback arc. By the time the hit ends, the player is already past it. I'll widen the ground to run from -52 to 52 and make each zone 30 by 30, reaching from x 22 out to the ground's end and from 10 below the ground to 20 above it. That way an upward arc stays inside too.

The test should reproduce the real case. Blue walks to -15 and red walks to -12, then red dashes left with an attack. The hit already incapacitates blue, so waiting on IsIncapacitated would end at once. Instead I'll loop until blue's sprite turns black, which marks the blow-back. At that point the test should pin down that blue is deep in the zone (x below -27), is still incapacitated, is black, and moves right faster than 30. After recovery, blue should be back in the level, past x -22, which is the zone's inner edge.